The normal-tier page (PTFY13, modelType 7) is still only a placeholder: it has a button, a panel and a flow panel, and no working translation controls. Users of the 普通版 tier need the real page to run live translation and to detach its subtitle strip the way the other tiers do.

Right now PTFY13 is a bare UIPage. It sets PageIndex to 13 and creates a uiButton1, a uiPanel1 and a uiFlowLayoutPanel1 only because the main forms refer to them. I could build the page out on its own, but the normal tier wants the same controls and handlers as the JDFY14 page. So I plan to make PTFY13 a partial class that derives from JDFY14 and calls InitializeComponent. The one thing that differs is where detaching goes. It should call PTfyShow on whichever main form is open: FMain4k when GetScreedSize.GetSize() is true, otherwise FMain. I'll do that by overriding a protected virtual Detach in JDFY14, and YYSB15 gets the same treatment with YYSBShow.

There are other things to handle. The pages' layouts are now at normal size in both main forms, so FanHui should return to one set of positions instead of branching on 4K. I also still need to check that PTfyShow exists on both main forms. A test should open each page in the live main form the way its menu entry does. It should play a short WAV as sound input, then check that the balance changes and that the transcript gets entries with an original line and a translation line.